The spreadsheet-backed tuning data in GoogleDataController misbehaves in two ways. Numeric values such as 5.5 are parsed using the machine's current culture, so a German locale reads them wrongly. Refreshing a sheet that is already loaded adds a second copy and counts it again toward GoogleDataReady. Values should parse the same on every locale, and a refresh should replace the sheet.

GetValue and GetValueTable return float.Parse of the cell string with no format provider, so the current culture decides what the decimal separator is. Sheets come from published TSV with '.' decimals. On a de-DE machine "5.5" is therefore misread, and the level data ends up wrong depending on the machine's current culture. Passing CultureInfo.InvariantCulture at both parse sites fixes this at the source. Changing the thread culture globally or rewriting the strings would be workarounds. OnGlobalDataLoaded has a second problem: it always calls Sheets.Add and increments NumSheetsLoaded. A refreshed sheet then sits beside its stale copy, lookups probably hit the old one first, and the ready count can overshoot. I'll look up an existing entry by name, replace it in place and return early, without counting it again.

The test should pin both behaviours down. After the first load, it should assert that Ready() is true and that GetValueString returns "Cat". For the locale part, the sheet cell becomes 5.5. CurrentCulture is set to de-DE, both GetValue and GetValueTable are checked to return 5.5, and the culture is restored in a finally block so later tests are unaffected. The existing default-value checks for a missing sheet or column should stay as they are.